Deleting a contact, or clearing all contacts, while a contact's type cell is selected and its type drop-down is showing, misbehaves. The row should go away cleanly, clearing should leave only the first row, and the type drop-down should not stay visible afterwards.

When focus leaves the type column (index 1), dataGridView_DigitalContact_CellLeave looks up the cell by e.RowIndex and e.ColumnIndex and then handles comboBox_ContactType. The clear path removes rows one by one through DeleteContact, from the last index down to 1. Each removal can move the current cell and fire CellLeave for a row that is going away. The handler then probably reads a row index that no longer exists, or leaves the combo box showing over a row that is gone. I will set A1D_DeleteContact_FLAG to true around the loop in the clear path. When the flag is set, CellLeave only hides comboBox_ContactType and returns. This is simpler than making the column-1 branch robust against rows that have just been removed.

The single-delete button also needs checking. Whether it goes through the same guarded path still needs a look. The existing test ContactNameOrIdAlreadyTakenIsRefused will become ContactRulesAndDeletingWhileATypeIsChosen. After its current checks, it will focus the grid, select the type cell of the added row, and delete it, asserting the row count drops back to added. It will then add a contact again, select its type cell, and clear while answering Yes. It should pin down that exactly one row remains and that comboBox_ContactType is not visible.